In the code that reads the latitude and longitude parameters, the parsed value is stored in a local called `intValor1`, which suggests an integer even though it holds a double. This misleads readers. The name should say what the variable holds, with parsing behaviour unchanged.

Inside the switch over parameter names, the "latitude" case declares a double named `intValor1` and parses `valor` into it with `double.TryParse`. The "longitude" case reuses the same local, because all sections of a C# switch share one scope. The `int` prefix and the trailing `1` both mislead. I am renaming it to `doubleValor` in the declaration and in all four uses. Only the name changes, so nothing else in the switch or the parsing changes.

I could give each case its own variable or use an inline `out` declaration. That touches more structure than a rename needs, and keeping one shared declaration matches how the code is written now. Because the scope is shared, I still need to check that no other case in the same switch block already declares `doubleValor`. A quick test should confirm that valid latitude and longitude strings still set `vParams.latitude` and `vParams.longitude`, and that unparsable input leaves them unchanged.